The COM interop interfaces for the SFCS dispatch types (_DSFCSLogDiff, _DSFCSLogQue, _DSFCSLogRecv, _DSFCSLogSned, _DSFCSPrtFile, _DSFCSSendFax, _DSFCSSendMail) declare their type-library flags and interface type as bare casted numbers. Nobody can tell at a glance that these interfaces are hidden, dispatchable and IDispatch-only. A reviewer has to look up what the numbers mean. Please write these attributes so their meaning is readable in the source. Each interface must keep exactly the same COM behaviour and binding, since these interfaces bind to an existing server by Guid.

Today each of the seven dispatch interfaces in SFCSLib carries two interop attributes written as literals. The type-library attribute is given `(short)(4112)` and the interface-type attribute is given `(short)(2)`. The Guid and ComImport attributes sit beside them. The numbers are correct, but they tell the reader nothing. Someone checking whether an interface is early- or late-bound, or why it is hidden from object browsers, has to decode them by hand.

The fix is to express the same values with the framework's own enums. 4112 is 0x1010. In TypeLibTypeFlags that is FHidden (0x10) combined with FDispatchable (0x1000), so I write it as FHidden | FDispatchable. The interface type 2 corresponds to ComInterfaceType.InterfaceIsIDispatch. Both attribute classes have constructor overloads that take these enum types directly, so no cast is needed. The value stored in each attribute's Value property is unchanged. The only difference in metadata is which constructor overload is recorded, and COM binding does not depend on that. Binding goes through the Guid, which I leave untouched, along with every DispId and member.

I could add a comment next to each numeric literal instead. That still leaves a magic number, and the comment and the value can drift apart. I could also define local constants, but the framework enums already carry these exact names. Writing the enums inline is the smallest change that is self-explanatory. I am not reordering the attributes. Some interfaces list the Guid before the interface type and some after, and attribute order has no effect, so I keep each one as it is to avoid noise.

The main thing to be careful about is getting the flag arithmetic exactly right. If I drop FHidden, the interfaces would start showing up in type browsers. If I pick the wrong ComInterfaceType, for example InterfaceIsDual or InterfaceIsIUnknown, the runtime would try vtable calls against a dispatch-only server and fail at call time, not at compile time. I am applying the same pair to all seven interfaces because all seven currently use the identical 4112/2 pair. Any interface elsewhere in the file with different numbers should keep its own meaning, not be swept up in this change.

The enum names are written unqualified, while the attributes themselves are fully qualified. So the file needs a using directive for System.Runtime.InteropServices. I still need to check the top of the file for one and add it if it is missing. No other code file should need to change, since the interface shapes and Guids are untouched.

A test should pin down that nothing observable changed. Using reflection on each of the seven interface types, it should read TypeLibTypeAttribute.Value and assert it equals 4112, and read InterfaceTypeAttribute.Value and assert it is InterfaceIsIDispatch (2). It should also confirm each GuidAttribute still holds its existing value. If a machine with the SFCS server registered is available, one smoke call through any of the dispatch interfaces would confirm late binding still works end to end.